In the league editor's teams grid, choosing a controller from a team row's dropdown does not reliably stick the first time. The pick can be lost, or the selection can jump away from the edited row, so Save does not record the chosen controller. The first pick should be kept and saved.

The editor form has a teams grid named GrdTeams with a combo-box column, ColController, and a BtnSave button. The existing test in this class already checks that RIV reads back as "Daktronics" through Utils.GetTeamController. The failing path is the very first edit. The value picked in the editing ComboBox probably does not reach the cell before the grid reacts, or some handler reloads or reselects rows. Either way the current cell leaves row 1 and the choice never reaches the saved data. I still need to look at the editor's grid event handlers to confirm which of these happens. The fix belongs in the editor form, not here. It should commit the combo value as soon as it changes and keep the current row where the user left it, without making the user click away first.

The test should drive the grid the way a user does. It puts the current cell on row 1's ColController and calls BeginEdit. It pumps until EditingControl exists, sets SelectedItem to "OES", calls EndEdit, and pumps again. It then asserts that the current row index is still 1, and clicks BtnSave. The editor is closed in a finally block so a failed assertion does not leave the form open. Last, the test checks that Utils.GetTeamController("LAK") returns "OES", which is probably the team on row 1.